Under a 64-bit process the embedded browser no longer blocks F5, Ctrl+N and Ctrl+P, so users can reload the page or open new or printed windows that should be suppressed. The key filter must work the same in 32- and 64-bit builds. Separately, finding the frame that owns the current event should not crash when a frame's window cannot be obtained.

TranslateAccelerator only handles WM_KEYDOWN (256). It masks wParam to its low byte and returns 0 for 116 (F5), and for 78 or 80 while Control is held, which swallows those keys. The cause is the managed tagMSG declaration. It gives wParam as uint and lParam as int, but natively they are pointer-sized. Under 64-bit, wParam sits after hwnd and message at offset 2*IntPtr.Size, while the managed layout reads it from the padding right after message, so the key code is never seen. I declare wParam as UIntPtr and lParam as IntPtr, which gives the right layout for both bitnesses. I prefer this to an explicit per-platform layout. Because UIntPtr has no & operator, I mask through ToUInt64() and cast back. ToUInt64 also works in a 32-bit process. The comparisons need (UIntPtr) casts. Any other code that reads these fields probably needs a look too.

In the frame loop, `as HTMLWindow2` can yield null, and then reading @event throws, so I check for null before using it. The test should marshal a raw native buffer laid out as Windows supplies it: message 256 at offset IntPtr.Size and 116 at 2*IntPtr.Size. Feeding that to TranslateAccelerator must return 0.